The panel's arrange logic, which splits children into rows and columns, casts both operands of a division to double when it only needs one. This redundant casting is visual noise. I want it tidied, as part of a wider pass removing redundant casts and magic constants, without any change in layout.

In the arrange pass, the panel computes _numColumns from finalSize.Width / _w for horizontal orientation and then rounds up the row count. For vertical orientation it does the mirror: _numRows from the height, then columns rounded up. Both ceiling divisions cast InternalChildren.Count and the int divisor to double. Once the numerator is a double, C# promotes the int divisor on its own, so the second cast adds nothing. I'll drop it and keep the numerator cast. That cast is the one that matters: without it the division would be integer division, and the ceiling would lose its effect (7 items over 3 columns would give 2 rows, not 3).

Behaviour is unchanged, including the divide-by-zero case when the available size is smaller than one cell. That case still produces infinity or NaN before the int cast, which the existing code also does and which I'm not touching here. The related cleanups elsewhere are similar: using DateTime.MinValue instead of new DateTime(1,1,1), and reusing an already-cast date variable. A test only needs to confirm that 7 children with 3 columns still give 3 rows.